The language model classes carry redundant casts and misspelled or vague names. Examples are explicit casts to IList<WebElementDefinition> and IList<WebTableCellDefinition> when passing Elements and Cells into validation, a field spelled isOverrinding, and a serializer variable named x. This noise hurts readability. It should be cleaned up without changing behaviour.

In this file, the validation overrides pass this.Elements and Cells to LanguageExtensions.AddValidationMessages through explicit casts to IList<WebElementDefinition> and IList<WebTableCellDefinition>. If the properties are already declared with types the overloads accept, the casts add nothing except risk. A wrong cast would only fail at runtime, and it hides the real types from the reader. I should confirm the declared types of Elements and Cells before I drop the casts. I also need to check that overload resolution still picks the same AddValidationMessages. The Elements call passes an extra false argument and the Cells call does not, so they probably target different overloads.

Alongside this, other files get the same treatment. The redundant `as TestAttributeDefinition` on the result of GetAttribute goes, and so does the cast on att, which is already a TestActionAttributeDefinition. The private field isOverrinding becomes isOverriding, and is used only through the IsOverriding property. In Clone, x becomes serializer. The field is private and marked XmlIgnore through its property, so serialization is unaffected. Existing validation and clone tests should pass unchanged.